The level-3 load test only checks that the first shot's colour is somewhere in the range 0 to 2. A generator that always hands out the same colour would still pass. The test should confirm that, across repeated loads, every colour on the field turns up as a shot.

Right now the test in GamePlayTests loads level 3 once. It checks the level text, the count of 16 "Bubble" objects, and that there is a bubble at (-3.5, 4.5). It then asserts that Shot().m_type falls in the range 0 to 2. That range check is weak. A shot picker stuck on one colour, or one that never returns a particular colour, would still pass it. What I want to pin down is that the picker actually covers every colour present on the field.

So I will reload level 3 many times, 40 in this case, and read Shot().m_type after each load. I will collect the distinct types, sort them, and assert they equal exactly {0, 1, 2}. That asserts each colour appears and that nothing outside the field's colours does. The test stays randomised, which means there is a tiny chance of a false failure. With 40 draws over three colours that chance is negligible. The existing assertions on level text, bubble count and position still run after the last load.